The weekly branch of the schedule description code builds the list of day names in a local variable called `array`. The name only restates the type, and the reader has to work out from the bit tests that the list holds localized day names taken from the `FrequencyInterval` bitmask. We are doing a pass across the codebase to replace generic local names such as `num`, `obj1` and `array` with names that say what the variable holds. This local should get a descriptive name too. The generated schedule text must stay exactly the same.

In the `ScheduleFrequencyType.Weekly` case, the code creates an `ArrayList` named `array`. It starts the description with the "devery" resource, `FrequencyRecurrenceFactor` and "dweeks". It then tests `FrequencyInterval` against each `SQLDMO_WEEKDAY_TYPE` flag from Sunday through Saturday and adds the matching localized name for every set bit. After appending "don", if the list has any entries, it drops the last character of the text built so far. It then appends each name followed by a comma and drops the trailing comma. The logic works. The trouble is that `array` gives no hint that this is an ordered collection of day names. A reader has to scan the seven `if` blocks to learn that.

I'll rename the local to `dayNames`. It is declared, filled and read only inside this case block, in the seven `Add` calls, the `Count > 0` check and the `foreach`, so the rename stays local. Nothing else in the file or outside it can refer to it. This matches what the related edits elsewhere do: `num` becomes `rowIndex`, `count` or `index`, and `obj1` becomes `other`. Each of those is a name-only change with no change in behaviour.

The code itself hints at bigger cleanups. I could swap `ArrayList` for a `List<string>`, join the names with `string.Join`, or turn the seven flag checks into a loop over the enum. I'm leaving those for now. The first `Remove(res.Length - 1, 1)` call cuts a character whose identity depends on the exact text of the "don" resource in each language. A join-based rewrite would have to reproduce that trimming exactly, and this pass is meant to be pure renaming that a reviewer can check at a glance. The existing comments describe the bitmask and the trimming without naming the variable, so they stay accurate.

Behaviour has to stay exactly as it is. The days still come out in Sunday-to-Saturday order, whatever order the bits are set in. If no bits are set, the `Count > 0` guard skips the trimming, so the text just ends with "don". A single day still gets its comma appended and then removed. The variable was declared directly in the `case` section rather than inside a block, so it is in scope across the whole `switch`. Before compiling, I should check that no other case in that `switch` already declares `dayNames`.

No other code needs to change. A test should pin the output of the weekly branch for a few `FrequencyInterval` values, using the same resource set before and after the rename. Good values are 0x05, which gives Sunday and Tuesday as the comment says, a single day, all seven days, and zero. Beyond that, a clean compile is the main check that every use was renamed.